The ZENVATRO device-model classes import the framework through plain `CoDIA.Extension.Frameworks...` using directives. Our own namespace, `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, also contains a `CoDIA` segment, so name lookup can pick the wrong `CoDIA`. These imports should always resolve to the framework, wherever the directives sit and however the project's namespaces grow.

Today each of these files, including `DatasetParameterContainer`, imports the DataObjects, EDDDataObjects, attribute, rules and Profibus attribute namespaces by a name that starts with plain `CoDIA`. The types live under `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so the identifier `CoDIA` exists inside our own hierarchy as well as at the root. While the directives sit at file scope, lookup probably still lands on the root namespace. That breaks as soon as a directive moves inside the namespace block, a tool reorders the file, or someone adds a `CoDIA` alias or type nearby: the compiler would then look in `ZenbeFen.Components.CoDIA` and fail to find `Extension`.

I'll prefix every framework import with `global::`. Renaming our namespace would ripple through far more code, and a per-file alias only moves the problem somewhere else. The `using System;` lines can stay as they are. The same edit has to go into every ZENVATRO file that imports these namespaces, not just this one. Runtime behaviour does not change. A clean build of the project is what pins this down, and it would be worth checking once with the directives placed inside the namespace.